Under Mono on Linux, several editor jobs fail. Opening a saved file or the output folder in its default program throws instead of opening. The tests need to prove these jobs now work. That includes runs where the expected system command (xdg-open, or Windows' cmd.exe) must be replaced by a harmless or recording script, so nothing real launches.

The tests need to fake system commands. Today the uninstall test does this by hand. It writes a do-nothing cmd.exe into a new folder, marks it executable with chmod, puts that folder at the front of PATH, and restores PATH in its finally block. The new Mono tests need the same trick for xdg-open, and one of them needs a recording script in a particular folder. So I am pulling this into the harness as two helpers. Script writes a "#!/bin/sh" file with a chosen name and makes it executable, in a given folder or a fresh one. WithCommand puts the script's folder first on PATH, runs an action, and always restores PATH.

The uninstall test then shrinks to one WithCommand call. Callers can capture a result from inside the action, such as the list of dialogs. The save test can then check that xdg-open got exactly the saved path, waiting for the file it writes because the launch does not block. It can also check that no ERROR dialog appeared. PATH is process-wide, so this relies on the tests in that collection not running in parallel.